The batch 2 scale tests carry their own copy of the whole test driver: the settings files written beside the program and restored afterwards, the patient added to the database, the answer window driven by key presses, the report filled and exported to PDF, and the cleanup of the exported files. The batch 1 tests and the SAS report tests carry near copies of the same code, and the copies are already drifting apart. Batch 2 should use one shared driver, so that a fix to setup, answering or cleanup reaches every scale test at once.

Today Batch2Tests is a TempDatabase in the "Database" collection and does everything itself. Its constructor logs in an admin user, loads the Symptom assembly, writes DataConn.xml (pointing the upload at 127.0.0.1:9, where nothing listens) and best.xml into Resources, and creates Resources\webdata. Dispose deletes the B2_*.pdf exports and puts the saved settings back. AddPatient adds a patient numbered "B2". TakeTest drives the AnswerQuestions window with a timer that alternates choice keys and Enter through the private HeardTestKeyUp handler. Sum adds the chosen scores of the questions whose InternalId starts with given ids. TakeAndReport takes the scale, checks that the sitting is finished and that the assessment's results match the picked choices, then calls TestBase.CreateReport and exports the report to PDF if it did not export one itself.

Batch1Tests holds nearly the same code with the prefix "B1", a patient carrying extra fields, and complex-scale key handling, and SasReportTests repeats the settings handling once more. The copies differ in small ways. SasReportTests tracks whether it created Resources and deletes the folder if it did, while the batch copies leave behind a Resources folder they created. The batch copies of Write also overwrite the saved original if a test writes the same file twice, which loses the file to restore. This is the problem: three drivers that should agree do not.

I am moving all of it into one abstract base, ScaleTests, which derives from TempDatabase, is in the "Database" collection, and takes the patient number as its constructor argument. That number is used as the prefix of the PDF files deleted in Dispose, and probably as the patient's number, so the reports name their exports after it. Batch2Tests becomes ScaleTests with base("B2"). Its theories and its factor-score helper stay as they are and call the inherited TakeAndReport, AddPatient and Sum. I could instead keep a static helper class and call it from each test class. But the setup and teardown are tied to the test's lifetime through the constructor and Dispose, and inheriting from TempDatabase already works that way, so a base class fits better. SasReportTests can then derive from it too and only override DataConn.xml to point at its own server.

The merged Write keeps the first original it sees and does not replace it on later writes to the same file. That is what lets SasReportTests write DataConn.xml a second time and still have the real file restored. The merged Dispose also removes Resources when the base created it. AddPatient becomes an instance method, because the patient number now comes from the instance. I need to check that the base's patient has every field batch 1's scales read (SchoolNature, Diagnosis, the parents' fields) and that the base's key logic still covers the complex scales. Batch 2's patient lacked those fields, so carrying them along should do no harm, but that needs a look.

There are edge cases. The timer gives up and disposes the window after 5000 ticks, so a stuck scale fails instead of hanging. Two classes that share a prefix would delete each other's PDFs, so each class needs its own number: "B1", "B2" and "P0001". Because all of them sit in one collection, they do not run at the same time against the shared Resources folder.

No behaviour of the batch 2 tests should change. The existing theories are the check: every scale in batch 2 must still be found, answered, scored against its factor definitions, and exported to a PDF that starts with %PDF. After the run, the Resources settings files must match what was there before, no B2_*.pdf may remain, and a Resources folder that did not exist before must be gone.